The search providers in Ixnovik.Core.Providers refer to the edit view models through the ViewModels.datasource_add namespace path, both when opening the add screen and when reporting which view model's save they listen to. That folder-specific path needs to go. Every provider should name the edit view models the same plain way, so the code stays consistent and easy to maintain.

Today this provider's AddAction shows OpportunityEditViewModel by resolving IMvxViewDispatcher and building an MvxViewModelRequest with a LocalCompanyId parameter. Its ReceivePostSaveFrom also returns typeof(ViewModels.datasource_add.OpportunityEditViewModel), and that type is what the list uses to decide which saved view model it should react to. The address, company and contact providers spell their edit view models the same qualified way. I want every provider to refer to these types by their simple names.

For that to compile, the simple name has to resolve. So either these edit view models move out of the datasource_add namespace, or each provider file needs a matching using directive. That part still needs a look. Whichever way I do it, every reference must still point to the same class. ReceivePostSaveFrom is probably compared against the type of the view model that saved, so a mismatch would quietly stop post-save handling. A test should check that saving an opportunity still reaches this provider's add handling.